Importing an RSLog project fails for test holes surveyed by a verticality log. These holes have no trend and plunge of their own, and today the whole import aborts because of that missing value. Even with a trend and plunge present, the log's survey distances and angles are parsed in the user's current culture, so on a machine that writes decimal commas (German, for example) a value like "12.5" is misread or throws. Such a hole should import as a curved borehole whose survey comes from its verticality log, and the result should be the same in every culture.

In CreateOrientationDataSets each checked, visible hole becomes an OrientationDataSet. Before the code branches on IsLinear, it returns false whenever testHole.Trend or testHole.Plunge is null. Only the linear branch uses those values. The other branch builds the survey list from the first verticality-log survey. So a hole that RSLog describes with a verticality survey and no single orientation stops the entire import, even though its data is complete for how it is actually desurveyed. The comment above the check already admits this: it applies to every hole, "including variable ones that never use these values".

My fix is to make the null check depend on IsLinear rather than delete it. A linear hole still needs trend and plunge, and keeping the one-bad-hole-aborts contract there keeps the current behaviour for that case. I considered moving the check inside the linear branch, but guarding it at the existing spot keeps the change small and leaves the structure as it is. The method's summary also needs updating so it says trend/plunge is required only for linear holes and usable survey data for the others.

The second problem is in the verticality branch. It calls double.Parse on the Distance, Trend and Plunge strings with no culture, so the current culture decides how they are read. RSLog writes these values with a period as the decimal separator. Under de-DE, "12.5" is read as 125, because the period is a group separator there, and other values may throw. I will pass CultureInfo.InvariantCulture to all three parses and add the matching using. Non-numeric text still throws, and the comment should say so plainly. I leave the existing null-field abort as it is.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should import a hole with verticalityType "Verticality Survey", no trend/plunge, and a two-point verticality log that includes "12.5". It should then assert three things: one of one data sets imported, the result is CurvedBoreholeTeleviewer, and the survey distances are exactly 0 and 12.5.